The static field in BasicExplosion named `playerLayerIndex` holds `1 << 8`, which is a bit mask for the player layer, not a layer index. The name misleads anyone reading the physics queries. It should be named for what it is, and the same should hold in the other scripts that carry the same field.

BasicExplosion keeps a static int `playerLayerIndex` set to `1 << 8` and passes it to `Physics.OverlapSphereNonAlloc` as the layer mask argument. The value is a mask with only bit 8 set, so the query already filters correctly to layer 8. The only problem is the name. "Index" suggests the value is 8, and a later reader could "fix" it to the plain index or pass it where an index is expected. I am renaming it to `playerLayerMask`, and the query call is the only use in this file. Behaviour stays exactly the same.

I could switch to `LayerMask.GetMask("Player")`, but that adds a string lookup and depends on the layer name, which goes beyond a naming fix. The same misnomer appears in BasicExplodeOnCollision, BasicHealthCrate, BasicRocket, BasicAirplaneMachinegun, BasicTankMachinegun (stored as 256) and BasicTankShellExplosion. I am renaming them all together so the terminology stays consistent, and then checking that no remaining reference to the old name breaks compilation. No new test is needed beyond the project still compiling and explosions still hitting player-layer colliders.